Serializing a template fails whenever GeometryCollectionRequired, AccuracyLimit or AllowOverrideForAccuracyLimit holds its default value (false or zero). These are ordinary, valid settings. A template that uses them should serialize and round-trip normally instead of throwing.

Today these three data members are marked IsRequired = true and EmitDefaultValue = false at the same time. That pairing contradicts itself. A false bool or a zero double is never written out, yet the contract insists the member must be present. The serializer therefore rejects exactly the default values. The existing doc comments already admit this. Keeping the members required and letting defaults be emitted would also work, but it would make payloads bigger. Older payloads that leave the members out would still fail to deserialize. I'd rather set IsRequired = false and keep EmitDefaultValue = false. An absent member then simply reads back as false or 0, which matches what the value was anyway. I'll rewrite the comments to describe the new behaviour.

The Order = 7 member still carries the same pairing. Its type needs a check before I touch it. The same pattern appears elsewhere, such as AllowMultipleImages and the nullable ComparisonValue and DaysAgoComparisonValue in rules, so I'll relax those too. A test should serialize a template with all three members at their defaults, confirm no exception, and confirm it deserializes back to false, 0 and false.